The mail sender fails silently. If the arguments are short, a registry value is missing, the SMTP port is not a number, or the send itself fails, the program prints nothing and exits with code 0, so a caller cannot tell that no mail went out. A settings query failure prints its message but still exits 0. It also opens the settings registry key for writing even though it only reads from it, which can fail for accounts without write rights. Every failure should print its message and exit non-zero, and reading settings should work for ordinary users.

Right now Main wraps everything in a bare catch with an empty body. Too few arguments, a missing DbConnectionString value, a null RegKey after both registry lookups, a non-numeric smtpPort in Convert.ToInt32, and any exception from smtpClient.Send all end up there and vanish. The process ends with exit code 0 and no output. The inner catch around the settings query is better, because it writes Ex.Message to the console. But it then simply returns, so that path also reports success.

For the outer catch I want the same behaviour as the inner one: catch Exception, write its Message, and set Environment.ExitCode to 1. I also set ExitCode = 1 in the inner catch before its return. Main is void, so setting Environment.ExitCode avoids changing the signature. It also avoids calling Environment.Exit, which would end the process from inside a catch and skip any cleanup that is still pending. On cleanup, I add a finally to the settings query try that calls conn.Close(). Once the query fails or returns early, the connection is closed either way. I still need to check that nothing later in the method uses conn after that point.

The registry calls pass true to OpenSubKey, which asks for write access. As far as I can see the code only calls GetValue, so a read-only open is enough. A writable request can be refused for an ordinary account, and that pushes it needlessly to the Wow6432Node fallback, which asks for write access too and then fails silently. I drop the flag on all three OpenSubKey calls and keep the existing fallback order. If both views are missing, RegKey stays null and GetValue throws a NullReferenceException. From now on that is printed instead of hidden, which is enough for this task. The comments that promise silent exits need rewording to match.

The test with three arguments currently asserts an empty printed output. With three arguments the failure is an index past the end of the args array, so the test should assert that the output starts with "Index was outside the bounds of the array" while still checking that no mail was sent. Ideally the tests would also check the exit code of 1 on these paths.